When no cash register is connected, choosing the menu items for fetching departments or loading default parameters in the PrinoNo form tries to call the provider anyway. That probably crashes. It should instead tell the user that no connected device was found.

Both toolStripMenuItem1_Click and toolStripMenuItem2_Click call Program.cashRegisterProviderFactory directly, GetDepartments in one and SetDefaultConfig in the other. If no device was ever set up, that factory is null, so the click throws a null reference instead of giving the user anything useful. I want a guard at the top of each handler that shows a message box and returns early. The text is "Bağlı cihaz bulunamadı." for departments, and for the config item it adds "Parametreler yüklenemedi." The Ingenico form gets the same guard with the same wording so the two stay consistent.

A guard in the handler only covers the case where the factory itself is null. A null connection inside the config is a separate case, and the provider code now handles it by adding a "Bağlı cihaz bulunamadı." validation and returning early. I leave the existing result.valid handling alone. Any other callers of the factory probably still need a look. A test should click each item with a null factory and confirm the message box appears and no provider method runs.